The plugin entry class for Z-report export has almost no explanation beyond its summaries, and its non-obvious contracts are easy to break. Other plugins call ManualExport by name with a fixed four-field tuple. Setup and teardown order matters. A manual export can only resend a day that was already saved before the shift closed. Its upload also behaves differently from the automatic one after the close. Maintainers need these rules written in the code, so that later edits keep external callers working and do not change export behaviour without meaning to. Runtime behaviour should stay exactly as it is.

The constructor registers the cloud context first. It then takes ServiceFactory.Instance, registers a ZReportTaskProcessor and keeps the returned subscription. Last, it registers an external operation named by typeof(ZReportExportPlugin).Name and "ManualExport", which takes a (DateTime, string, int, Guid) tuple and returns bool. Dispose disposes the cloud context and then the subscription. ManualExport logs the request and fetches the stored record for the requested date. It builds the export string and file name, bails out with an error log when the file name is null, builds the path from ConfigService.ExportPath, and returns the result of SftpReportExport.Export directly.

None of this is wrong as code, but the constraints are invisible. The operation's name and tuple order form a contract with other plugins, and changing the type name or argument order would break those callers without any error here. The subscription field matters because it is the only way to unregister the processor. ManualExport depends on BeforeZReport having saved that day's totals through InsertOrUpdate. So I am adding comments only, not refactoring. For example, I could pull the operation name into a constant, but that would not explain to a reader why the name must not change, and a comment does. I am also noting the licensing attribute as something to keep as given, without interpreting its value.

Some points need care. A null file name means the serial or session number was missing, which should match ZReportInfoHelper.BuildFileName. I will check that before relying on it. ManualExport uses SftpReportExport without the null check that AfterZReport does, and it uploads synchronously so the caller gets the bool. AfterZReport starts its upload with Task.Run and does not wait for it. I am recording that difference, and whether to add the check is a separate decision. For Dispose I want to describe the order and the reason the service factory comes last. I still need to confirm in the rest of that method that it really is released last before I write that.

Nothing else has to change in code, since only comments move. The companion class gets matching notes on BeforeZReport, AfterZReport and DeleteExpiredReports. A test worth having would pin the external operation's name pair and tuple shape. It would also pin that a missing stored record or an unbuildable file name leads to no upload.